A MailMessageCollection that goes through BinaryFormatter comes back empty, because its mails are never written or read. Also, MailMessage has no copy constructor like the other message kinds, so a mail cannot be copied with its encoding and source. Mail collections should survive serialization with each message intact, and a MailMessage should be copyable from another.

Today the serialization constructor of MailMessageCollection and its GetObjectData both have empty bodies. A serialized collection therefore round-trips with nothing in InnerList. Event handlers are already kept out through NonSerialized on the handler field, and that stays as it is. The fix is to write Count and then each mail under an indexed name, "MailMessage" plus its index, typed as MailMessage. On the way back I read Count and add each value to InnerList again. Adding to InnerList directly, and not through Add, probably avoids raising change events while the object is still being built. Indexed names are the simple choice here. They leave the stored form of each mail up to MailMessage's own serialization. An empty collection just stores a Count of zero.

Next to this I'm giving MailMessage a constructor that takes a prototype and passes it to the base. That matches the new MIMEMessage and MIMEContentMessage copy constructors, which copy the encoding and MessageSource. MailMessageEx needs the same constructor. RFCMsgId has to serialize its identifier too, or the Message-ID is lost. A test should serialize a collection of two mails, one parsed with Message-ID, References and Date, and check the count and those values after reading it back.